When an image editor is created with its `Source` already set, as callers usually write it in an object initializer, a handler attached to `ImageLoaded` afterwards does not reliably hear that first load. Callers who wire up the event after construction can therefore miss the load entirely. The event should reach such a handler exactly once per load on the UI thread. When a new source is assigned later and the editor resets for it, the handler should hear exactly one more load, never zero and never a duplicate.

The existing rotate test sidesteps the problem. It creates the editor, attaches `ImageLoaded` before assigning `Source`, and then asserts synchronously, right after `HostHandler.Show`, that the handler ran once. That ordering reflects the current behaviour: the event probably fires on the same call path as the source assignment or the handler connection, before control returns to the caller. A caller who writes `new SfImageEditor { Source = ... }` and subscribes on the next line is then too late. The cause is most likely that the load notification is raised synchronously instead of after the caller's current work on the UI thread has finished.

I want the event raised once the load has actually completed, posted through the current dispatcher, so any handler attached in the same synchronous block still receives it. I considered replaying the last load to late subscribers when they attach. I reject that because it makes counts depend on subscription timing and risks firing twice for one load. I also need to check that setting `Source` and showing the host do not each raise their own notification for the same image. Assigning a new source resets the editor and must produce exactly one further event.

Once the event is deferred, the rotate test's synchronous count after `Show` no longer holds. I drop the counter from that test and fold `Source` into the initializer; its rotate, size and edit checks are unchanged. The new test installs a `HostDispatcher` as current and runs the scenario inside `ui.Dispatch` on a dedicated thread. It builds the editor with its source and subscribes afterwards, shows it, waits briefly, then swaps in a stream source and waits again. It captures any exception and asserts the recorded counts are exactly 1 and then 2, which pins both "heard" and "once per load".